Screens built on the shared chart base can't draw a section heading that has only a title. Every caller of `Heading` must pass a right-hand detail string, even when there is nothing to show. Headings should allow that detail to be left out.

Today `Heading` in `CharteScreen` takes `string detail` as a required, non-nullable parameter, placed between `title` and the optional `detailColor`. It draws the spaced, upper-cased title at the left. I assume the detail is then drawn dimmed at the right. New screens built on this base, probably the techniques and teachings ones, want plain section headings with no detail. The current signature forces them to pass an empty string.

I'll make `detail` a nullable `string?` with a default of null, so callers can stop after the title. Making it nullable only in the signature isn't enough. The body still needs a look so that a null detail is skipped rather than measured or drawn, and the same check should treat an empty string the same way. Existing callers that pass a detail keep working unchanged. A test should draw a heading without detail and confirm the title renders and nothing breaks.